When a customer phone number contains characters like a leading "+", spaces, or "&", the query string built for this query comes out wrong, and the server receives a mangled or truncated number. The phone number should reach the server exactly as entered. A missing phone number should also not break URL building.

BuildUrl concatenates every parameter raw into the query string. For CustomerPhoneNumber that is a real problem, because phone numbers often carry a "+" prefix, spaces, parentheses or dashes. A server decoding the query typically reads "+" as a space. An "&" or "#" would split or cut off the string. So I want to percent-escape the phone number with Uri.EscapeDataString, which also means adding the System using. I'm choosing it over something like HttpUtility because it needs no extra dependency.

EscapeDataString throws on null, so I'll coalesce to string.Empty. An absent number then yields an empty parameter, much as raw concatenation of a null string did. I'm leaving CustomerId as given, since that is the documented behaviour, and I'll update the summary comment to say which parameter is escaped. A test should check that "+1 555 123&4" comes out as "%2B1%20555%20123%264", and that a null number produces "customerPhoneNumber=&daysToExpire=".